The bag/warehouse panel no longer builds against the reworked Rex API. Its listeners on the size, add-item, update-item and remove-item results still pass explicit generic type arguments, and the needed namespace is not imported. The panel should compile and keep reacting to these results as before.

In AddListeners the panel subscribes to Rexes.UiBagWhSizeResult, UiBagWhAddItemResult, UiBagWhUpdateItemResult and UiBagWhRemoveItemResult. Each call passes a type argument by hand to AsRexListener: RectInt, List<PlayerInventoryItem> or List<int>. The project now seems to type these Rex channels itself, and AsRexListener probably takes the payload type from the channel. That would make the explicit arguments redundant or no longer valid. The oneBtn listener already calls AsRexListener() with no type argument, and it needs Melvitor.UnityRex to resolve, so I add that using at the top, as the other panels in this sweep do.

I drop the type arguments and let the compiler infer them. I do not add casts at each Subscribe, because the handlers UpdataBagSize, OnUiBagAddItemResult, OnUiBagUpdateItemResult and OnUiBagRemoveItemResult should still get the same payload types. I still need to check that each channel's declared type matches what its handler expects. Otherwise the handler calls would not compile. A test should check that each of the four results still reaches its handler with the right payload.